The billing list (LU11) leaves out customers billed in advance (前受, GENKAKE_FL 3). The billing close (LU10) already closes these customers, so for a month-end close date the list and the close do not agree. For example, a 前受 customer with no new billing but a carried-over balance of 7,000 gets closed yet never appears on the list. The list should show these customers the same way LU10 selects them.

The customer selection in FK26 takes billing destinations from M32 only when SEQSK_CD = TOKSK_CD, SIYO_KBN is on, the close type is monthly or weekly, and one of SIME_YMD1/2/3 matches the close day. It also requires GENKAKE_FL to equal genmGenKakeFl.Kake, and that condition is what drops 前受 customers. LU10 closes both 掛 and 前受, so LU11 should widen the filter to Kake or Mae with an IN clause and leave every other condition alone. I'll add a short comment saying it mirrors LU10. Removing the GENKAKE_FL condition altogether would be wrong, because it would bring in cash (現金) customers that LU10 does not close.

The edge case to pin down is a 前受 customer with nothing billed in the period, only a carried-over balance from M63_SEQSK_ZAN. The test sets up ZTA03 with SIME_YMD1 99 (month end), GENKAKE_FL 3, and a balance of 7,000 dated 20260331. It searches for 2026/11/30 and expects no message back. It then asserts that ZTA03 shows up in spdBody exactly once, with 7,000 in column 9. I'm assuming column 9 is the previous-balance column; that still needs checking against the sheet layout.